MessageStatus.StatusType currently has many aliases for just two outcomes: Fail, Failure and Error all mean failure, and Success, SUCCESS, success and Ok all mean success. Callers and tests use whichever spelling they like. That makes the code harder to read and search, and it makes checks like "== Error" look as if they test something different from "== Fail". The enum should have exactly one name per outcome, Failure and Success, and every caller should use those names.

The StatusType enum in MessageStatus gives Fail the value 0 and makes Failure and Error equal to Fail. It gives Success the value 1 and makes SUCCESS, success and Ok equal to Success. The code behaves correctly, but readers can't see that. In the ContactSupport page the comment says "any status other than Error", which suggests a third state that doesn't exist. This file checks OperationStatus against StatusType.Fail in three places: after the TempFolder app-setting lookup and after both GetListener calls. The comment beside the TempFolder lookup also says "Fail". I'm keeping Failure = 0 and Success = 1 and deleting the aliases. An alias could be marked [Obsolete] instead, but an obsolete alias still invites new uses, and the goal is one spelling everywhere. Because the values stay the same, serialized ints and the default set in the MessageStatus constructor (now StatusType.Failure) are unchanged.

Deleting the aliases turns every remaining use into a compile error. Fixing those errors is how I find every reference: this file, the user and notification business classes, the presentation pages and the tests, including the AccountsTests constant that I'll rename to Failure. Comments that say Fail should become Failure too. After that, other spellings such as Ok still need a search in string or config usage that the compiler won't catch. The existing tests that assert Fail and Success on UploadFile, GetAppSetting and sign-in should keep passing once Fail is renamed to Failure in them. A small test that the enum defines exactly two names would guard against aliases coming back.